When records are deleted while the pager sits on a later page, a refresh keeps a page number past the last page, so the label and grid disagree. It should move to the last existing page and reload it. With zero records, paging links should do nothing.

Today MakePager works out TotalPage and keeps any non-zero CurrentPage, even when it now exceeds TotalPage. The label then reads something like page 2 of 1, and nothing reloads the grid. I'll clamp CurrentPage to TotalPage and raise ShowDataGridView through OnShowDataGridView. Otherwise the grid would still show the stale, now-missing page. I prefer the last page over page 1 because it is nearest to where the user was. The zero-record branch only rewrites the label and leaves the old TotalPage and CurrentPage behind. A NextPage click probably still sees a next page and loads data, so that branch should reset both to zero.

The tests should pin two things. Starting on page 2 of 2, setting TotalRecord to 5 gives "共5条记录 第 1 页/共 1 页" and exactly one reload. After TotalRecord becomes 0, clicking NextPage leaves the shown count unchanged.